Rebinding controls from the pause menu does not work reliably. Applying new bindings to a controller that already has buttons goes wrong, and a joystick axis bound to a button reacts to the wrong axis entry. For example, Up bound to axis 1 does not respond when the stick is pushed negative. Rebinding should fully replace the old bindings, and axis bindings should respond in the right direction.

Right now the rebind loop calls `session.Controller.AddButton(binding.Key)` for each entry in `defaults`, except the joystick key. The comment there assumes that adding a button again replaces it. It does not: a button name can be added only once. So on a second `SetController` call, for instance after the player changes a row in the pause menu, the old buttons are still there and the rebind does not start clean. The simplest fix is to call `session.Controller.Clear()` once before the loop, so every button is rebuilt from `defaults` and the session data. I should check whether the controller ever holds buttons that are not in `defaults`, because clearing would drop those too.

The axis mapping casts `axis * 2 + (isNegative ? 1 : 0)` straight to `AxisButton`. That only works if the plus and minus pairs start at zero, and they probably do not. Offsetting from `AxisButton.XPlus` fixes this and matches how the menu's capture code tests axes. The `axis >= 8` guard stays as it is. A test should push axis 1 negative, bind both P1Up and P1Down to JoyAxis1 through `SetController` on a session that is already set up, and check that only P1Up is down.